On the Day page, when the desk toggles a pilot's sign-in switch for a slot and the server refuses, nothing happens. No message appears, and the switch keeps showing a state that was never stored. The desk should be told the update failed and should see the pilot's real registrations again.

There is a second problem on the same page. Clearing the date input falls back to today, but the header actions stay those of the previous date. They should match today.

OnSignInSlotChanged posts or deletes the registration depending on the checkbox value and ignores the response. A refusal is invisible, and the switch, which the user has already flipped, diverges from what the server holds. I keep the response from either branch and check IsSuccessStatusCode. On failure I show a toast, "Failed to update the pilot's slot.", and call PilotChanged(SelectedPilot) to reload that pilot's registrations so the switches reflect stored state. The method is async void and fired from a change event, so I call StateHasChanged after the reload.

I reload rather than just flipping the switch back locally. A local flip would guess at the server's state, while a reload shows what is actually stored even if something else changed meanwhile. One thing I don't handle is a thrown exception from the HTTP call, such as a network failure. That escapes async void and probably still needs a look.

In OnSelectedDateChanged, the null branch sets SelectedDate to today and returns before UpdateHeaderActions runs. I add that call there, but still skip the storage write.

A test should make the server reject a sign-in, for example by removing the pilot's account after the switches render. It should then assert that exactly that toast appears and that the pilot's registrations are fetched a second time.